Kill achievements can be lost for good. Once a player passes a kill threshold (1, 5, 10 and so on up to 10000), the game records that achievement as done as soon as it sends the report, whether or not the report gets through. If the player is offline, not signed in, or the service rejects the call, the achievement never arrives and the game never tries again on that install. A threshold should count as done only after the service confirms it. Until then the game should keep retrying, so that players get the achievements they earned.

Each kill tier in this class follows the same pattern. It checks PlayerPrefs "Kills" against a threshold and checks that the matching key, such as "Kills1" or "Kills500", is still empty. It then calls Social.ReportProgress with 100 for full completion and an empty callback, and immediately writes "done" to the key. The comment says this is deliberate: every achievement is sent at most once per install, whatever the callback later reports.

That choice is the bug. ReportProgress is asynchronous and can fail when there is no network, no authenticated user, or a service error. Because the flag is written synchronously right after the request, a failure is never seen and the guard blocks every later attempt. The success value the callback receives is the one piece of information that tells me whether to stop. It is being ignored.

The fix is to move the write into the callback and make it conditional on success. A failed report leaves the key empty, so the next pass through this method sends it again. I'll update the first block's comment to say this, because the current one describes the opposite policy. The blocks are nearly identical, and a table of thresholds and IDs with a loop would be tidier. I'm leaving that for now so the behaviour change stays easy to review, and I'll apply the same one-line change to all twelve tiers: 1, 5, 10, 20, 50, 100, 200, 500, 1000, 2000, 5000 and 10000.

There are edge cases to think through. While a report is still pending, the key stays empty, so each pass before the callback returns can issue another ReportProgress for the same achievement. Reporting 100 again should just restate completion, but I want to check how often this method runs and whether the platform backend throttles or complains about repeated requests. If it does, a transient pending marker in memory would be the next step. I also need to check which thread the callback runs on for the social platform in use, because PlayerPrefs expects the main thread. Finally, nothing here calls PlayerPrefs.Save after the write. The flag therefore relies on Unity's normal save at shutdown, and a crash could cause one extra, harmless resend.

Nothing else has to change for this. The achievement IDs and thresholds stay as they are, and so does the "Kills" counter. The same batch of work also stops a replay of Level1 from lowering the stored LevelStatus, and destroys the interstitial ad when GamePlay is destroyed. Those are separate fixes of the same "don't clobber state" kind, and the level test already checks that LevelStatus 2 survives clearing Level1.

A test for this class should stub Social so that ReportProgress invokes its callback with a chosen result. With a failing report and "Kills" at or above a threshold, the matching key must remain empty, and a second pass must report again. With a succeeding report, the key must read "done" and no further report should go out. It is also worth asserting that tiers above the current kill count are never reported, which pins down that each comparison is greater-or-equal against its own threshold.